The invoice manager still keeps its current user as the user type from the separate user service. The other forms now receive the shared base-model user. The common holder should accept that type, so callers can pass their user straight in without converting it or depending on the user-service assembly.

In the common constants class, the static userInfo property is typed as WELRITEC.UserService.Model.User.UserInfo. The class imports the user-service model and cache namespaces. Meanwhile the invoice choice form is being reworked to take a WELRITEC.BaseModel.User.UserInfo in its constructor and assign it to Consts.userInfo in InitUser. That assignment will not compile while the property keeps the old type. The simplest fix is to retype the property to the base-model UserInfo and swap the using to WELRITEC.BaseModel.User.

I could keep the old type and convert between the two. That would keep a second user model alive and leave the invoice module tied to the user-service assembly. Nothing in this file seems to use the cache namespace, so I will drop that import as well.

Every reader of Consts.userInfo needs a look, because the base-model type probably differs in members. The project's references to the user-service assembly may also need attention. A build with those references gone is the check that matters. A small test should confirm that InitUser leaves Consts.userInfo holding the same instance that was passed to the form.